The speech-bubble placement code in the voyage scene uses misleading local names. The bubble's horizontal centre is called `left` and its vertical centre is called `top`, even though both are passed to the centring helper and used as centres in the tail-tip maths. The text rectangle built from the bubble's body bounds is called `about`. Anyone reading or changing the placement logic can easily misread these values as edges and introduce off-by-half-width errors. I want these names to say what they hold. The bubble's layout and tail position must stay exactly as they are now.

In the method that positions the bubble, two values are computed. The first is a horizontal coordinate: the focus point plus a fraction of the bubble width (.4 for `AdventureShot.Wide`, .59 otherwise), clamped to `bw / 2 + 12` and `w - bw / 2 - 12`. The second is a vertical coordinate, capped at `h - bh / 2 - 8`. Both are then normalized and passed to `Center` along with `bw` and `bh`. The tail-tip formula subtracts `bw / 2` and `bh / 2` from them to get the bubble's lower-left corner. So they are centre coordinates, and the comment above them already says "centre x". Yet they are named `left` and `top`, which suggests edges. The Rect from `BodyBoundsNormalized` is named `about`, which says nothing.

I'm choosing a pure rename: `centerX`/`centerY` and `bodyBounds`. I could instead change the maths so the values really are left and top edges. That would mean touching the clamp bounds, the `Center` call and the tail-tip arithmetic, and it risks shifting the layout. The current behaviour is correct, and only the labels are wrong. All these names are locals inside one method, so nothing outside has to change. The comments about the 12-unit side margin and the .02–.18 tail height still apply unchanged.

Edge cases don't move, because every expression stays the same and only the identifiers differ. The Wide-versus-other offset, the clamps and the `Clamp01` on the tail x are untouched. I need to check that no other local in the method already uses `centerX`, `centerY` or `bodyBounds`, so the new names don't collide. A test, if one exists for bubble layout, should pin down that for a given focus, `w` and `h`, the anchored centre passed to `Center` and the resulting `TailTip` match the values before the rename. A width of 1000 giving a centre x held between 332 and 668 is a good check.